The chart of accounts screen has no way to download the current chart as a spreadsheet. Users want an export button there that gives the same workbook the import page's setup link already provides, so the file can be edited and re-imported.

Today the import group serves a blank template at "/Template" and, at "/TemplateSetup", the present chart produced by GetTemplateAsync(true) and returned as "chart-of-accounts.xlsx". That second file is exactly what an export of the chart should be, because it is already in the import's format and can be round-tripped. The chart of accounts page is missing a route for it. Rather than pointing its button at "/TemplateSetup", whose name reads as part of the import flow, I will also serve the same handler at "/Export". I will do this by looping over both paths so they cannot drift apart. Both stay under the import group, so they probably share its route prefix and authorization.

The chart of accounts page still needs the button itself, wired to the new URL. That change is in the client files, and I should check the exact prefix there. A test should request both routes and confirm each returns XlsxType with the filename "chart-of-accounts.xlsx" and the same content. It should also confirm "/Template" still returns the blank variant.